Flash asset paths such as "flashs/ui_blue-swf.bytes" are typed out as raw string literals at every Flash.GetMovie and Flash.RemoveFlashCache call across the map entities and dialogs. Typos or inconsistent casing go unnoticed until runtime, and renaming or relocating a bundle means hunting down every copy. Each asset should be named once and referenced the same way everywhere.

Right now this map entity passes literal paths straight to Flash.GetMovie: the building bundle for its looping movie, the ui_blue bundle for the "fcdlb" dialog, and the ui_sample bundle for the spell icon taken from the spells asset. The same paths recur in the monster, chest and salary building entities and in HeroChatDialog, sometimes in uppercase, as with "flashs/UI_MAIN-swf.bytes". A typo in any copy only shows up as a missing movie at runtime, and cache removal by path has to match the load path exactly.

I want a named constant per bundle on the Flash class, such as BUILDING, UI_BLUE and UI_SAMPLE, with every call site switched to it. That beats a per-file private constant, because these bundles are shared across files. Each constant must hold exactly the current path string, including "flashs/sfx_battle-swf.bytes" under the name BATTLE, or caching and loading break. Files not yet touched still need a check for leftover literals. A test should confirm that each constant equals its old literal and that movie loading and Flash.RemoveFlashCache(Flash.UI_ENTITY) keep working.